The paste handling in this grid control uses string-splitting calls that only exist on newer .NET runtimes, so the code does not build when the project targets an older framework such as .NET Framework. It should build on both, and pasting from the clipboard should behave exactly as it does now.

Pasting first turns every "\r\n" into "\n", then splits on '\n' with RemoveEmptyEntries to get the rows. Each row is then split on '\t' with StringSplitOptions.None, which keeps empty cells so that values stay in their columns. Both calls use the Split(char, StringSplitOptions) overload, which is probably missing on the older target, so the build fails there. The other Split(char, options) calls in the project need the same fix, including the clipboard readers in the panels and the script codec. The codec also has a Split("|") string overload that needs replacing.

I could add a small extension method that mimics the missing overload. That would mean one more helper to keep in step with the framework, and its purpose would be unclear once the newer runtime provides the real one. Passing a one-element char array to the long-standing Split(char[], StringSplitOptions) overload does the same job and works on both targets. The options stay as they are: empty lines are still dropped, and empty tab cells are still kept. A lone '\r' line ending is still not handled, which is the same as before. A test should paste text with CRLF line endings, blank lines and empty cells between tabs, and check that the row count and the cell positions come out as before.